The data-type files that describe the program's models have their header comments and XML doc summaries written in Portuguese. This file covers the Multibanco payment-service settings (ConfigMultibanco, EupagoConfig, LogPagamentoMB). Readers who don't read Portuguese can't follow what these types are for, and tooltips in the IDE show Portuguese text. The header and summaries should be in English and keep the same meaning. Identifiers and behaviour stay exactly as they are. This file should read consistently with the other model files that are getting the same treatment.

Today the file opens with a Portuguese comment naming the namespace, Faturacao.DBASE.Models.Multibanco. The comment says the file holds the payment-service settings and the log of received payments, and that only the members the screens in src/ use are kept. ConfigMultibanco has a Portuguese summary saying each service's own data goes into JsonModel as JSON and that Classname names that data's class. SerializeModel, EupagoConfig and LogPagamentoMB have short Portuguese summaries too. Nothing is wrong in the code. The need is purely readability for English-speaking maintainers, and the same conversion is happening across sibling model files, so this one should match their wording style: "The program's data types: …" and "Only the members the screens (src/) use."

I'm translating meaning, not word for word. "Configuração" becomes "Setting", as in the other files. "Registo" becomes "Record". "Pagamento por referência" becomes "reference payment". The parenthetical in LogPagamentoMB about recording the error when handling fails has to survive. So does the note that SerializeModel also writes the class name. I'm not touching property names like Entidade or Referencia, and I'm not touching the Eupago/IfThenPay/IZIpay service names, because renaming members would break callers and stored JSON.

Since only comments change, nothing else has to move with it and no behaviour test applies. It's enough that the project still builds and the XML doc comments stay well-formed, with matching summary tags.